When a player buys the shield booster and starts a level whose template has no firework of that kind, the booster is consumed but no firework appears on the board. The purchased shield booster should always place its firework, even on levels like level 6 that start with none. Players are paying for a power-up they never get.

In TowerControll, pup3Counter is set from initialPU3 plus the level's "pup3" initial condition. When that sum is zero or less, the fallback assigns initialPU1 instead of initialPU3. On a level whose template has no pup3, the shield booster's count is therefore replaced by whatever the first booster holds, usually zero. The later check on initialPU3 may still pass, but the counter that drives placement has already been overwritten, so nothing is placed. The fix is to fall back to initialPU3, which is clearly what the branch intends. I am not changing the structure around it; the same pattern probably exists for the other counters, and those still need a look.

I want a test that mirrors the existing bomb-booster test. Give one NumberBoxesPowers, open the level 6 button, pick ShieldBooster, press Play, and run a few seconds. Then assert that the level is 6, the pref has dropped to 0, some block in blockGrid has a non-null powerUpInstance, and no exceptions were raised.